The board code has literal 9s and a literal 21 where the board width and the black piece count are meant. If either the board's width constant or the black piece array ever differs from those numbers, rows get cleared, loaded or drawn only in part, or flipping fails. Those loops should follow the real sizes so the sizes live in one place.

Right now Board builds each row with new int[xBOARDLENGTH]. Yet the clear for rows past 2, the nested loop that fills rows 0–2 from the saved comma-separated layout, and the loop that walks rows from..to and places pieces all stop at a literal 9. FlipBlackPieces rotates BlackPieces[0..20] by a literal 21. These only work while xBOARDLENGTH is 9 and BlackPieces holds exactly 21 entries. Any drift leaves columns untouched or throws an out-of-range error. I'll bound the row loops and the clear by xBOARDLENGTH and the flip loop by BlackPieces.Length, not by new constants, since both already exist and are the true source of each size.

Behaviour should stay the same for the current layout. The clear on fresh rows changes nothing anyway, as its comment says. The saved-layout parse still assumes 27 values for three rows, so if the width changes, the save format and the 27 in that comment still need a look. A test should load a saved layout and check that all three rows match, and that every black piece is flipped once. The timer code elsewhere gets the same treatment, with TimeSpan tick constants.